Hirow bullet hit effects are loaded as plain CObjects, so after they play they never return to their collision pool the way Roki's hit effects do. The pool can run dry or leave spent effects behind. They should play once and be recycled like Roki's.

Right now the Hirow bullet data setup creates m_CollisionPool by loading the prefab at collisionPath with LoadObject<CObject>. The existing comment says the pool just takes whatever CObject the prefab carries, because Hirow has no hit-effect class of its own. A generic CObject has no logic to release itself, so once a hit effect finishes it probably stays out of the pool. The pool is created with 10 objects and false, and I expect repeated hits to eventually exhaust it or leak instances.

Rather than write a new Hirow-specific effect class, I'll load the prefab as CRokiCollisionEffectObject, which already handles play-once-and-return for Roki. I still need to confirm that the Hirow collision prefab actually carries that component. If it doesn't, the typed load will probably fail and m_ObjectPrefab.name will throw. I'll also update the comment to explain why the Roki type is used. A test should fire a Hirow bullet into a target enough times to cycle the pool and check that the effects come back to m_CollisionPool after playing.